Several names in the parse-tree helpers and routine code say something other than what the code does, which makes it hard to read. The predicate that decides whether a function definition is an NPC day routine is called as if it detected dialogs. The routine validator's per-routine check is likewise named after dialogs. Parameters are misspelled ("inSerarcher"), and locals carry wrong or meaningless names ("instances" for functions, "abc", "points", "tmpRoutinList"). I want every name to match what it holds or does, with no change in behaviour, so that the routine code stops misleading anyone who reads it.

The helper class has an extension method `IsDialog` on `DaedalusParser.FunctionDefContext`. It collects `StatementContext` nodes under the function and decides from them whether the function qualifies. Its caller skips a function when the method returns false, and that loop is part of gathering a character's day routines. So the method is really answering "is this a day routine?", and calling it `IsDialog` suggests a different meaning. The routine validator has the same problem: it loops over `GetAllDayRoutine` results and passes each `FullDayRoutine` to a method named `ValidateDialog`, although that method checks that routine parts chain through a whole day.

I will rename the predicate to `IsDayRoutine` and the validator method to `ValidateRoutine`. I will also correct the comment at the call site so it names the new method. I am not moving or splitting the logic. The aim is for names to match behaviour, and changing what the check does would mix a behaviour change into what should be a pure rename. Adding a new `IsDayRoutine` and keeping `IsDialog` as an alias is also a bad fit: the old name is wrong, and leaving it in place keeps the confusion alive.

The same cleanup covers the smaller problems. `FindTreeElement` and `FindTreeElements` both take a searcher parameter spelled `inSerarcher`, and the recursive calls pass it along under that name. It becomes `inSearcher` everywhere in both methods. In `TryGetFunctions` the local `instances` holds function definitions, so it becomes `functions`. In the variable-value lookup, `castSimpleExpression` is actually a `StatementContext`, so it becomes `castStatement`. Elsewhere, `gothicScriptPath` holds lines read from the script, not a path, so it becomes `gothicScriptLines`. `tmpOldInstancerPos` becomes `tmpOldInstancePos`. In the UI, `tmpRoutinList` becomes `tmpRoutineList`, `abc` becomes `tmpMessage`, and `points` becomes `tmpView`. In the validator, `tmpMainRoutine` becomes `tmpRoutines`, and the local `inDayRoutine` becomes `tmpDayRoutine`, since the `in` prefix is meant for parameters.

The edge cases here are about references, not runtime logic. `IsDayRoutine` and `ValidateRoutine` are public static members, so every caller in the project has to be updated. The compiler will catch any I miss, except references made by string. I still need to search for string uses of these names, such as in XAML bindings or reflection, though that is probably not an issue for helper methods. The parameter rename on the search methods only matters where a caller passes it by name. A quick search for `inSerarcher:` will settle that. For each local rename I will check that the new name does not shadow or clash with an existing variable in the same scope. `tmpMessage` is the one to check, since the validator already uses that name in its own loop, though in a different method.

Nothing observable should change. `FindTreeElement` is still a depth-first, pre-order search that stops at the first non-null result. `FindTreeElements` still yields lazily: a node is included when the searcher returns true, its children are searched on false, and the whole subtree is skipped on null. The routine validator still reports fewer than two parts as too short and still walks the chain back to the first part. The CSV export and the routine grid layout keep their logic; only the variables feeding them are renamed.

Tests should pin that down. `IsDayRoutine` should give the same answers `IsDialog` gave on a few sample function definitions, one routine and one non-routine. `ValidateRoutine` should give the same messages for a closed day, a routine with a gap, a routine with a surplus part, and a routine with a single part. `FindTreeElements` should be checked on a small tree where the searcher returns null for one subtree, confirming that subtree is skipped while its siblings are still visited.